The byte-array helpers carry their own hand-written versions of things the framework already provides: concatenating two arrays, comparing two arrays element by element, and parsing a hex string with a custom digit decoder. This duplicated code is more to maintain and test. Make these helpers rely on the runtime's facilities or shared code, while keeping their results, their null handling and their exception types the same.

Right now Combine treats a null argument as an empty array, allocates the result and copies both halves with Buffer.BlockCopy. The equality helper returns first == second when either side is null, then checks lengths and compares bytes in a loop. The hex parser rejects odd lengths, decodes each digit through the private hexDigit, and throws FormatException for anything else. All of this already exists in the runtime: span SequenceEqual does the length check and byte compare, and Convert.FromHexString parses both upper and lower case digits and throws FormatException for an odd length or a bad digit. So hexDigit can go. The exception messages will change, but callers catching FormatException keep working. I keep the explicit null checks in front, because neither framework call takes a null the way these helpers do.

For Combine I route the call to the combine helper. I still need to check that combine treats null as empty the way the old code did. A test should pin down: combining null with an array and with null; equality for null/null, null/non-null, different lengths and equal contents; hex parsing of mixed case and of an empty string; and FormatException for an odd length and for a non-hex character.